The fight evaluation screen has a slot for the share of players the player beats, but nothing fills it from real data. Only a test pushes a made-up number straight into the view. The screen should ask the server for the player's defeat rate each time the evaluation is opened and show the percentage the server returns, so players see how they compare with others.

Today, when the screen asks for all system power, the handler works out each system's share from the property layers against m_totalMaxPower and raises AllSystemPowerPercentsRes. That is all it does. The view already reacts to GUIGlobalEvent.FightingDefeatRes and draws the digit sprites. But the manager never asks the server for the rate, and the server's response message carries no value to read. So the defeat-rate area is only ever driven by hand.

The plan has four parts. First, send a new CGMobileFightingDefeatRateReq at the end of the power-request handler, so one open triggers both. Second, subscribe in the constructor to GlobalEvent.OnFightingDefeatRateRst, the same way the manager already subscribes to OnAllSystemPowerReq. Third, in the handler, forward defeatRate to FightingDefeatRes, cast from uint to int. Fourth, add a uint defeatRate field to GCMobileFightingDefeatRateRst and raise its length from 20 to 24, so it reads the value after the header.

Working the rate out on the client is not possible, because it depends on other players' power. Sending the request alongside the percents keeps it fresh on every open.

The test should check that opening the screen sends the request. It should then feed a response with 87 and check that the DefeatRate digits come out as "8" and "7".